Switching a room to a new group and then back should leave its animal counts as they were. Today placed and current counts revert to older values, and added mortality stays at zero. Users who toggle the switch by mistake lose their corrected counts.

Today NewGroupChange(YES) saves growthDay and groupNumber, then zeroes addMortality, animalPlaced and animalUpdate without saving them. NO puts groupNumber back from its saved value when that value is positive, and does the same for growthDay. For animalPlaced and animalUpdate it uses animalPlacedOrgValue and animalUpdateOrgValue. Those fields are filled somewhere else, probably as the first-known values. So any edit made between then and YES is lost. addMortality is never restored at all.

I could have YES overwrite the OrgValue fields. However, they probably serve another purpose, such as change tracking, which still needs a look. So I'll add separate fields that hold the three counts as YES found them, and have NO restore from those. I'll keep the existing "only if greater than zero" rule, which is harmless for counts that were zero to begin with, and I'll update the doc comment. The test should set placed twice and add mortality, then switch YES and back to NO. It should then check all three counts: placed 620, update 615, mortality 5.